When a response is converted to an HttpResponseMessage, the web-exception marker header is looked up under the old "X-CronoWebException" name. Responses flagged under the current Sydadex name lose the marker. The conversion should recognise and carry over the Sydadex-named marker so that error responses stay identifiable downstream.

The conversion in ExtensionesDeHttpResponse copies the status, content type, Location and body. It then checks ContainsKey("X-CronoWebException") and, if that is present, adds the single value to the result. The rest of the code now flags errors under "X-SydadexWebException", probably through SetSydadexWebException. So the check never matches, and the saved HttpResponseMessage arrives without the marker. Renaming the key in both the ContainsKey test and the Add call fixes this. I'll also update the doc comment so it names the same header. I won't accept both names. Nothing suggests that old responses still send the Crono header, and keeping one name avoids drift. The .Single call still throws if the header holds more than one value, and that behaviour stays as it is.

A test should run a handler through BufferingMiddleware that sets SetSydadexWebException and a 400 status. It should then assert three things: the saved message reports BadRequest, the saved message contains "X-SydadexWebException", and the client stream still receives the body.